SecondAttackAffix still deals its follow-up hit through the old damage entry points, BeAttack and BeMagicAttack. These no longer match the Actor damage API that the other affixes and skills are moving to. The bonus physical or magic hit should go through the current damage calls, so all sources share one damage path.

Today, when SecondAttackAffix fires, it looks at owner.attackMode. On ePhysicalAttack it calls target.BeAttack, and on eMagicAttack it calls target.BeMagicAttack with owner.magicType. Both calls pass EquipSlot.eMainHand and the flags false, true. After either branch it logs "SecondAttackAffix trigger!". The rest of the codebase is renaming damage entry points to TakeAttackDamage and TakeMagicDamage; EquipDeadCallSkill, for example, moves off MinusHp to those names with the same argument shape. That leaves this affix on names that are going away.

The fix is a straight rename. The argument lists and the branch on attackMode stay as they are, so behaviour should not change. I'm keeping this minimal and not merging the two branches into one helper. A third attackMode value still matches neither branch, but the log still prints, which the comment already notes. I still need to check that the new methods read the two boolean flags the way the old ones did. A test should check that a physical owner and a magic owner each still deal exactly one extra main-hand hit.